When a message is logged, the adapter it passed through is recorded as a satellite object holding its original adapter id, its protocol kind and the settings of that kind. Today this logged-adapter record has no way to be filled from that satellite object or turned back into one, so the protocol and its settings do not survive storage. The logged adapter should be stored and read back the same way a configured adapter is. Every supported protocol kind should come back intact, and a satellite with no settings should store only its id and kind.

The logged-adapter entity already has a child collection for each kind of settings: POP3, SMTP, disk, Noark, external client and a generic XML row. It has no code that moves data between those rows and the ULAdapterSatellite object the rest of the system passes around. The configured adapter entity has the same gap, and I am closing it in the same pass with the IPopulate contract. The message-store link entity gets the same treatment. The logged adapter should implement IPopulate<message_log_adapter, ULAdapterSatellite> so the log code can treat it like the other mapped entities.

For writing, I copy the shape of the adapter mapping. original_adapter_id and protocol_type are set first, with the enum converted through EnumSerializer. Then I switch on ProtocolType. The kinds that have their own table each get one row: POP3, SMTP, HDD, Noark, NoarkServer and Webservices. Everything else goes into message_log_adapter_xml as a serialized object. The satellite's settings classes differ from the adapter's, so the columns differ too. The disk row carries the file name and created time instead of the store-on-disk fields. The Noark row holds only a url for Noark and only a port for NoarkServer. To keep the fallback case small, I put the choice of settings object for the XML kinds in a private SettingsOf helper. It returns AdapterFtp for FTP, EDIStor and CustomEdiStor, and the matching property for Hspro, Profil, Bupdata, Opus and OpusWs. It returns null for any other kind.

Unlike the adapter mapping, every branch here checks that the settings object is non-null before adding a row, and the XML path skips a null result. A satellite is a snapshot taken while a message is processed, and I cannot count on it always carrying settings. A missing object should give a log row with just id and kind, not a null reference. I do not clear the child collections first, as the adapter mapping does. A log entry is probably written once on a fresh entity, but I still need to check the log writer to confirm that.

Reading back, I set the id and the converted protocol type, then walk each child collection and rebuild the matching settings object. If there were ever more than one row, the last would win, which is acceptable for a one-to-one record. The Noark table is shared by two kinds, so I branch on the restored ProtocolType. NoarkServer gives AdapterNoarkExchangeServer with the port; otherwise I build AdapterNoarkExchange with the url. The XML rows work the same way: the protocol type decides which class Serializer.DeserializeObject should produce. That switch has to list exactly the kinds SettingsOf lists, or a stored row would be silently ignored. Protocol types in neither list simply store no settings.

Outside this entity, the file needs the CommonTools_v1 namespace for IPopulate, EnumSerializer and Serializer. ULAdapterSatellite and its settings classes need to exist with the property names I use. Since the same using and interface land on the adapter and message-store entities, I should make sure the generated data-context file keeps these partial-class edits, or the next regeneration may drop them.

Tests should round-trip a satellite for each kind: POP3, SMTP, HDD including file name and date, Noark with a url, NoarkServer with a port, Webservices, and at least one XML kind such as FTP through EDIStor. Each should come back equal on the settings that kind stores. They should also check that a satellite with ProtocolType set but a null settings object creates no child rows and restores with those settings still null. Finally, a Noark row must not come back as a NoarkServer setting, or the reverse.